The rogue-fleet dialogue panel has no test that checks it renders its message as multiple rows without losing or changing any words. Nothing checks that clicking an option row records the choice and moves on to the next dialogue screen. A regression in either would leave campaign conversations broken unnoticed.

I want a test that starts a campaign and inspects Game.mainInterface.rogueFleetPanel. The dialogueMessage holds the full text in objectText, and its storagePanel holds the rows that are actually drawn. The check is that there is more than one row. The second check is that the words across all rows, joined and split on spaces and newlines with empty entries dropped, match the words of the original text. Comparing word sequences rather than exact strings leaves the wrapping free: where the lines break and how whitespace is trimmed can change without failing the test. What the test does pin down is that no word is dropped, duplicated or reordered.

For the choice, I record Node.currentDialogueScreen before clicking. Then I click the first row in dialogueOptions.storagePanel. After the click, Game.campaignData.lastDialogueChoice should be 1, so the choice counts from one. The screen should have advanced by exactly one. The test ends with BackToMainMenu so later tests begin from the same state.